Setting the weather date and hour in the custom timeline only works when the new time is later than the one set before. Picking an earlier date or hour is ignored, so the scene cannot be moved back. Any chosen time, earlier or later, should take effect.

Today EvnManager builds a local DateTime from the current year and the month, day and hour asked for. Days past a month's end roll over into the next month. It then converts that to UTC milliseconds since 0001-01-01 and passes it to controller.SetTime. The comment I'm replacing does not say that SetTime only applies a server time that is later than the current one. I don't want to change SetTime itself, because its forward-only rule probably exists for real server synchronisation. Instead I do what SetTime does internally, minus that rule. I create timeOfDay if it is null, call SetDateTime with the local time, and push timeOfDay.Normalized() through SetTimeNormalize.

This also drops the UTC conversion. SetDateTime receives the local DateTime directly, so I still need to check that it expects local time. A test should set a late hour and then an earlier hour and confirm the controller ends at the earlier one. It should also cover the case where timeOfDay starts out null, and a day past the end of a month.